Grease upgrades stop working properly at high levels. Once enough grease is bought to push the spinner's angular drag to 0.05 or lower, the drag jumps back up to 0.08. Buying more grease can then make the spinner spin down faster than a lower level did. More grease should never add drag.

Spin() scales angularDrag by (1 - greaseMultiplier/100). When that product is greater than 0.05 it uses it. Otherwise it falls back to a hard-coded 0.08. The fallback is higher than the cutoff, so drag is not monotonic in grease. A player just above the threshold gets something like 0.051. The next upgrade drops the product to 0.05 or below and gives 0.08 instead. The obvious fix is to make the fallback equal to the threshold, so the value clamps at 0.05. I could remove the floor entirely, but once greaseMultiplier reaches 100 the product hits zero and then goes negative, which is a meaningless drag. Keeping a floor at the cutoff avoids that, and I'll update the doc comment to describe the floor.

Edge cases are the exact boundary, a product of 0.05, and multipliers at or above 100. Both should now give 0.05. A test should sweep greaseMultiplier upward and assert that the resulting angular drag never increases and never drops below 0.05. It should also check one value just above the cutoff so the linear scaling is still used there. Speed and torque handling in Spin() stay as they are.